The custom screen texts toggle in the screen texts settings does not persist. When a user turns custom texts on or off, the choice is lost on the next load. The toggle should be saved when the user changes it, like other settings, without being written back when it is loaded.

Today the CustomTextsEnabled setter only calls SetProperty, so changing the toggle updates the field and raises a notification but never writes "ScreenText" to the settings service. The load path reads "ScreenText" and assigns it through the property, and a comment there says the setter does not save it. That is accurate, and it is exactly the bug: the value is read on load but never saved after the user changes it.

I will make the setter call Save("ScreenText", value) only when SetProperty reports a real change. Load then has to assign _customTextsEnabled directly, or loading would save the value straight back. That matches how _clientLanguage is handled, where the detected default is also not saved back. The OnPropertyChanged(string.Empty) call after load still refreshes bindings, so skipping the setter loses no notification. A test should check three things: toggling the property saves "ScreenText", setting the same value again does not save, and loading does not trigger a save.